Returning a sale in parts does not work correctly. Each return is checked only against the quantity sold, not against what earlier returns of the same sale already took back. A cashier can therefore return the same goods several times and put back more stock and money than was ever sold. A sale that is returned in pieces also never reaches the Returned status. Returns should be capped at what is still outstanding on each line, and a sale should become Returned once all of its lines have been given back, whether in one return or several.

Two returns made in the same second also get the same return number. Return numbers should be distinct across different sales.

Today `ReturnSale` matches each requested line to the first sale detail of that item. It rejects the line if the quantity is zero or less, or greater than `sd.Qty`. Nothing looks at earlier `SaleReturns` for the sale, so each return is checked as if it were the first. The status check has the same flaw: `fullyReturned` sums only `ret.Details`. Selling 3 and returning 1 then 2 leaves the sale Complete, which keeps it open for yet another return. The return number is `SR-` plus the local time to the second, so two returns for different sales in the same second share a number.

I want one idea of "quantity already returned" and I want both checks to use it. I'll load the earlier return details for this sale once, with AsNoTracking and projected to item id and quantity, before the loop. A local helper will add those to whatever the current `ret.Details` already holds for the item. Because it includes the in-progress return, a request that names the same item twice is capped correctly. The current line is checked before it is added, so it is not counted twice. The cap becomes `sd.Qty` minus that total. The final `fullyReturned` test uses the same helper, so a return split into parts marks the sale Returned.

I could store a returned quantity on each sale detail instead. That needs a schema change and would have to be kept in step with every return. Summing the existing return rows needs neither. I'm leaving the first-detail matching as it is. For the number, I'll append the sale id, which separates returns of different sales made in the same second. Two returns of the same sale within one second can still clash.

The sale test should stop using a second sale and continue with the sale that was already partly returned. Asking to return 2 more of the first item must fail with "Invalid return quantity.". Returning the one remaining unit together with the other item must succeed and set the status to Returned. The batch quantity should then be fully restored, and any further return must be refused with "Only completed sales can be returned.".